The comments on the generated CSS for the right (▷右) and left (◁左) triangle shapes do not describe what the styles render. They say the shapes point right or left, and the right one claims only the left border is coloured. Anyone maintaining the HTML output is misled about the shape. The comments should describe what actually renders and how that matches the designer.

Both methods build a border-only style string. For ▷右, the top border (Height / 2) and right border (Width / 2) are transparent. The bottom (Height / 2) and left (Width / 2) borders are filled with rgb(BgR, BgG, BgB). For ◁左, top and left are transparent and right and bottom are coloured. Two coloured neighbouring borders do not give an arrow pointing sideways. They fill half of the box and make a right-angled triangle. Its right angle sits at the bottom-left corner for ▷右 and the bottom-right corner for ◁左. The current comments say otherwise: one says only the left border is coloured and the shape points right, the other says it points left. The left comment even notes that its bottom border is coloured "unlike in the right-pointing variant", but that is false.

I could change the CSS to draw true arrowheads instead. That would break the match with the right-angled triangles the designer draws, and the export should reproduce the canvas. So I leave the style strings alone and rewrite only the two comments. I say which borders are coloured, where the right angle sits, and that this matches the designer. No behaviour changes here, so no new test is needed for this part. Any test that checks the exact style strings should still pass unchanged.